Several request-building methods in the NFSe integrations, including the FlyNota query preparers, store their result in a local variable only to return it on the next line. The pattern adds noise across the codebase without adding meaning. The methods should return their computed XML strings directly. The output and behaviour of every method must stay exactly the same.

In the FlyNota class, the method that prepares the batch-status query and PrepareConsultaLoteRps both do the same thing. Each serializes the request with GetXml and strips the utf-8 XML declaration. Each then injects an empty default namespace on Prestador and Protocolo by string replacement, assigns the result to retorno and returns it. The local adds nothing: it has no name that documents intent, it isn't inspected or reused, and a debugger can still show the return value. The same shape appears in the São José dos Pinhais, Vitória and Gaspar builders and in the SOAP response reader, so I'm tidying them together to keep the style consistent.

The fix is purely mechanical: return the expression. I'm deliberately not touching the Replace chain itself. Making it more robust would be a behavioural change. Examples would be parsing the XML instead of matching the "<Prestador" prefix, or handling other declaration encodings. That is out of scope here. The existing comment about query requests being unsigned still applies and stays. Because evaluation order and the produced string are identical, existing tests, if any, should pass unchanged. A useful regression check would compare the prepared query XML for a sample request before and after, especially the xmlns="" insertion and the absence of the declaration.